The delivery-matching code in DeliveryManager uses a misspelled local, `isIngredientsExit`, which reads like "exit" rather than "exist". The wanted outcome is that the name says what the flag means, so the recipe-matching logic is easier to read, with delivery behaving exactly as now.

Right now the delivery check loops over `recipeList`. For each recipe it walks the plate's ingredients and sets a boolean to true while each one appears in `GetRecipeKitchenObjectSOList()`. It sets the flag to false and breaks at the first miss. The first recipe that keeps the flag true is stored in `deliveryRecipeSO`, and `DeliveryComplete` runs when both the flag and the recipe are set. The flag is called `isIngredientsExit`, a typo for "exist", which hides its purpose.

I'm renaming it to `isIngredientsExist` in the declaration, both assignments and both conditions. It is a local, so nothing outside this method refers to it. I'm leaving the matching logic alone, including how an empty plate list would leave the flag false; any behaviour change belongs in separate work. This fits a wider naming cleanup I'm doing alongside it, such as `GetKitchenObjectPiecesSO` and `fakeLoadingTimer`. No new test is needed beyond confirming the project compiles and deliveries still match as before.